In the SQL helper methods that run non-returning statements, the success flag returned by `adapter.SQL_Noreturn` sits in a one-letter local `r`. That makes the code hard to read next to `result`. The name should say what it holds, matching the naming now used in the sibling helper, with no change in behaviour.

Both no-return helpers in this file call `adapter.SQL_Noreturn(command.GetText(connection, ..., tsql), out Exception exp)` and store the boolean in `r`. On true, they set `result.ObjectCount` to 1 and copy that boolean into `result.Succes` and `result.Object`. Otherwise they take the else branch. Reading `r` beside `result` is confusing. The sibling helper is moving from `a`, `c`, `t` and `p` to `adapter`, `command`, `isDone` and `id`, so I am renaming `r` to `isDone` in both methods for consistency.

This is a pure rename. The conditions, the assignments and the comment that ObjectCount is 1 whatever the number of rows changed all stay as they are. The one thing to check is that `isDone` does not clash with another local in either method. Since behaviour does not change, existing tests should pass unchanged. A test asserting that `Succes` and `Object` both equal the adapter's return value still describes the behaviour.